The disclaimer action class no longer builds: its rule type, licence type and message-split settings name enum values that the shared `Utils` enums do not define, and it imports a namespace that is probably unneeded. It needs valid settings so the project compiles and the action is offered correctly.

The constructor sets `RuleType`, `LicenseType` and `MessageSplit` to `OUTGOING_ONLY_RULE`, `MSG_MODIFICATION_ACTION` and `EXCHANGE_AND_PSMTP`. The sibling actions are being moved to the members the enums actually have: `GeneralRule`/`ContentRule`/`FileRule`/`CompressionRule`, `Enterprise`/`Zip`, and `No`/`Required`. I will drop the `Starter` using as well. Before I do, I need to confirm that nothing else in the file depends on it.

Most actions get the generic `GeneralRule | ContentRule | FileRule` with `Enterprise`. I won't copy that here. The comment says disclaimers apply to outgoing mail only. The unzip action already uses its own dedicated `CompressionRule`/`Zip` pair. So `DisclaimerRule` with the `Disclaimers` licence type expresses the restriction better, assuming those members exist in `Utils`, which I still need to check. The action appends text to the body, so the message probably has to be split, and I will use `Required`.

`Constant` "ACT_DISC", `ConstantNum` 10 and the "MODIFYMESSAGE" category stay as they are, so saved rules keep resolving. A test should construct the action and assert the three availability values, the constant and the number.